The test host's scene builder is missing several UI pieces that match tests need. Today it builds the debuff prefab with only its UIDebuff component. The game-main HUD has no top panel with points and timer texts, and no prepare panel with a start countdown text. The root has no holder for bot info markers. A match started in the headless world probably hits missing references or cannot be observed. The host should build these parts so that a full match can run, from the countdown through the HUD to the bot markers, and be checked end to end.

Right now the host builds the debuff prefab as a bare object that only carries a UIDebuff. The only field set on that component is `_energyColors`. The new match tests drive a real game through Play, with bots, the HUD and debuffs. Whatever reads `_glowEffect` and `_glowEffectImage` on UIDebuff, and the `_topPanel`, `_preparePanel` and `_botInfosHolder` references, will probably hit null at runtime, because the host never creates them. These are serialized fields, so in the real project a scene or prefab fills them in. Here, building them by hand with Make, Object, Panel and Set is the way every other menu in this builder is put together. I'll follow that instead of inventing some reflection-based auto-fill.

For the debuff, the glow has to be a child Image, and its UIGlowFromAlpha goes on that same object, because the glow pulses the Image on its own object. The same Image is also assigned as `_glowEffectImage`. The bot infos holder goes under gameMain's transform, not under the root, so the bot markers show and hide together with the HUD. The root field itself is still set on root. I'll add the HUD panels next to the other Panel calls, after MenuParts, and fetch UIGameMain again there. That keeps them grouped with the similar per-menu panel wiring. One edge case: Panel needs UIGameMain to really have those field names. The field types also need checking: Text for the points, time and countdown texts, and a Transform for the holder.

The tests should pin down that Play spawns the player and the bots, and that the HUD shows up with points and timer text. They should also cover the countdown on the prepare panel, and a debuff appearing without exceptions. A related change in the bot manager refills the name and color pools when a match ends. Tests that play matches back to back should therefore confirm that bot names don't run out.